The RecordJobsTests constructor writes the CautionaryAlertButton style and the DateOfBirth converter into the Xamarin.Forms application's resources from the test thread. Meanwhile the login page is being pushed on the main thread. These resources should be set up on the main thread so the test setup stops racing the UI.

Today the constructor takes Application.Current.Resources and assigns two entries directly, on whatever thread xUnit uses to build the test class. The existing comment says RecordsApp lacks these resources, or has them in another form, and the contact and vehicle pages look them up. The login page is being pushed on the main thread around the same time. Writing into the resource dictionary from another thread can collide with the UI reading or changing it. Adding to the dictionary probably also fires resource-changed handling on the live pages, which expects the main thread.

RecordsApp already has OnMain, which takes a Task-returning function. I'll move both assignments into it, return Task.FromResult(0), and Wait() on the result, so the constructor blocks until the resources exist before any test runs. Wait() could deadlock if the constructor itself ran on the main thread; that is probably not the case here, but it is worth a check. The tests that open contact and vehicle pages are what should confirm both resources resolve.